The damage and healing formulas in the Command class are harder to read than they need to be. Each squares an attack or magic stat with Mathf.Pow, and each spells out a float cast on that stat even though Mathf.Pow already takes floats. The cast adds noise to expressions that are already dense with parentheses. I want the physical damage, magical damage and healing formulas tidied so they read more plainly. Every computed value must stay exactly the same, so battle balance does not shift.

Three places build a value from a quadratic term. Physical damage uses (float)Executor.Lvl / 1000 times Mathf.Pow((float)pAttackA, 2). Magical damage uses the same shape with mAttackA, and healing uses it with medx, which is declared as int from Executor.Mag. The cast on Executor.Lvl matters, because without it the division by 1000 would be integer division and usually yield zero. The cast inside Mathf.Pow does nothing useful. Mathf.Pow's parameters are floats, so an int argument converts implicitly to float with the same value the explicit cast gives.

So I only drop the inner (float) on pAttackA, mAttackA and medx, and I keep the cast on Executor.Lvl. I don't rewrite the power as a plain multiplication, such as pAttackA * pAttackA. For ints that would be integer arithmetic, and a large stat could overflow before it is widened. It would also change the look of the formula more than a readability cleanup calls for. I'm not sure of the declared types of pAttackA and mAttackA from the surrounding code. If they are ints the implicit conversion applies. If they are already floats the cast was doubly redundant. Either way the result is unchanged. Nothing else in the file or elsewhere needs touching for this.

A test should pin down that the values stay the same. With Random.Range stubbed or seeded to a fixed value, and fixed Lvl, attack, defence, Mag and tier inputs, the physical, magical and heal results should match the current outputs exactly. That includes the case where Executor.Lvl is below 1000, which confirms the level division still happens in floating point.